In the queue-insertion logic, the local variable that holds the configured gap between inserted patients is called `num`. The name says nothing about what it stores. It is set from several per-type interval settings (green channel, return visit, referral, past-number rejoin) and later compared against a running count to decide where a patient is inserted. Readers have to trace the switch on `PatiType` to work out what it means. I want the variable named for what it represents, so the insertion rule is readable at a glance. Behaviour must not change.

The method first filters `ViewQueue` to entries whose `StateID` equals `QueueOrderStatus.Waiting`. It then sets a local `num` to 1, with a comment noting a default gap of one. A switch on `PatiType` follows. For cases "01", "02", "05", "06" and "07" it overwrites `num` with `int.Parse(LocalConfigHelper.GreenchannelInterval)` when `IsGreenchannelInterval` is on. For "03" it uses `ReturnVisitInterval`, gated by `IsOpenReturnVisitInterval`. For "04" it uses `ReferralVisitInterval`, gated by `IsReferralVisitInterval`. For "08" it uses `PastReJoinInterval`, gated by `IsPastReJoinInterval`. Types with no case keep 1. Later, the loop compares `Count == num` to decide when it has passed enough entries to place the new one.

The problem is purely about readability. `num` reads like a throwaway counter. Sitting next to `Count` and `i`, it is easy to mistake for another loop variable. The comments on all but one assignment already call the value an interval (间隔), so the name should match. I'll call it `interval`. That is short, matches the config property names, and makes `Count == interval` read as "after this many entries".

I considered reworking the switch further. The green-channel setting drives five of the cases, and they could be collapsed into one grouped case. I'm keeping this to a rename, though. Merging cases reshapes the control flow, and that deserves its own review. A rename alone can be checked by eye.

All reads and writes of the variable must change together: the declaration, every assignment in the switch, and the comparison in the loop. The variable is a local, so nothing outside the method depends on it. I still need to search the rest of the method for any other use of `num` I might miss. I also need to confirm `interval` doesn't collide with an existing local or field in that scope. The nearby Chinese comments and the English comment about types without a case stay as they are, because they are still accurate. The `int.Parse` calls are untouched, so a malformed config value behaves exactly as it does now.

Behaviour should be identical, so existing tests of the insertion position, if any, should pass unchanged. A test that would pin this down feeds a waiting queue and a `PatiType` with its interval flag enabled. It asserts the insertion index lands after the configured number of entries. A second case uses an unlisted type or a disabled flag and asserts the default gap of 1 is used.